The CAF value calculation and the error-message handling in the stock file export are cluttered with conversions that do nothing. Numbers that are already doubles are passed through Convert.ToDouble again, strings cut from a stack trace are passed through Convert.ToString, and one error handler copies the stack trace through several throwaway variables. The same repeated expression appears in five places, which makes the real arithmetic hard to read and review. I want these spots simplified across the project. The values computed, the rows written and the error text produced must stay exactly as they are today.

In every block that sets lnCafvalue2, the code picks one of two results. When CASHL converts to zero, it rounds the literal 0.01 to two places. Otherwise, it rounds one minus CAP to two places. Either way it wraps a value that is already a double in Convert.ToDouble before passing it to Math.Round. In the 0.01 case that is the literal itself. In the other case it is the result of 1 minus a Convert.ToDouble call. The outer conversion is an identity call. It adds a layer of parentheses and hides the arithmetic. The same shape is repeated in five places in this file, and a similar one feeds lnFinalprice from cDisc_pert in another file.

The inner Convert.ToDouble on the DataRow cell has to stay. The cell comes back as object, and that call does the real conversion. Only the outer wrapper goes. The expression becomes Math.Round of 1 minus the converted CAP, with 2 as the digits, and the literal case becomes plain Math.Round(0.01, 2). The same Math.Round overload is chosen and the same value reaches it, so lnCafvalue2 cannot change. I am not changing the CASHL test, the branch structure or the rounding precision. The checks on GAF, INV, BALSCRIPS, DETO, NETQTY and the other quantities that follow are also left alone.

The error handler near the end does more than it needs to. After Regex.IsMatch confirms that "SavetoDiskfile" occurs in the stack trace, it stores the Match in lcP1 and tests lcP1.Index > 0. It then copies the trace into lcP2, takes a substring into lcP3, and runs Convert.ToString over lcP3 before assigning it to lcErrormessage_Extended. I can test Regex.Match(...).Index > 0 inline and assign ex.StackTrace.Substring(ex.StackTrace.IndexOf("at", 0) + 6) directly. The existing comment already describes what that offset picks out. Substring never returns null, so the Convert.ToString call changed nothing. The nested IsMatch check stays, and so do the "at" search and the +6 offset.

The other handlers across the project follow the same pattern. They take Substring of a stack trace at IndexOf of some marker plus a fixed offset and wrap the result in Convert.ToString. Each one gets the same unwrap with its marker, offset and guarding Regex check left exactly as they are. That includes the versions that look markers up through CFS, StringTable.Get and Resources.General.LineNoTEXT. This is a readability pass. Whether those offsets extract useful text is a separate question, and I do not want to mix it in here.

There are edge cases to check. Where a handler starts from a null-conditional or an empty default, the result is still a Substring, so the string values are the same. Where the old code had extra parentheses around the IndexOf sum, dropping them does not change precedence. In the ternary that builds tcErrorPara, only the inner Convert.ToString is removed, and both fallback branches stay as "". I should also check that nothing else reads lcP1, lcP2 or lcP3 after that block before I delete them. Most likely they are local to it.

A test should pin lnCafvalue2 for three inputs. When CASHL is 0 on the branch that tests it, the result is 0.01. For a CAP such as 0.25 the result is 0.75. For a CAP with more decimals the result is rounded to two places. The test should also confirm that the same rows appear in the output file. For the error path, an exception whose stack trace contains SavetoDiskfile should produce the same lcErrormessage_Extended text it does today.